The sales invoice editor presenter no longer fits the updated shared client interfaces, so the job costing client cannot be built. The authorisation service check, the validation context settings and the failed-validation result types have all changed shape, and several sibling editors (exchange rates, charge codes, ICS information requests) are being moved across in the same pass. The sales invoice editor needs the same treatment. Its behaviour should stay as it is: permission gating on deleting invoices, changing currency and managing exchange rates, validation before save, and the same set of commands available to its view.

This presenter still calls the authorisation service with a single action URI in three places. ValidateEmptyChargeLines uses it to gate deletion with "action://jobCosting/authorisedToDeleteSalesInvoices". IsAuthorisedToChangeSalesInvoiceCurrency and IsAuthorisedToManageExchangeRates use it too. It also builds FailedValidationResult objects with FailedValidationType.BrokenBusinessRule in three spots, and its ValidationContext uses ValidationLevel.AllProperties, ValidationMode.FailFast and ValidationType.BrokenBusinessRule. The exchange rate editor now calls IsAuthorised with a second argument of null. They use FailedValidationType.Error or Alert, and they build the context from ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. So the old members this file relies on are probably gone or renamed, and that is why it no longer compiles.

For authorisation I pass null as the new second argument, the same way the exchange rate editor does. None of these checks has a natural context object. Each is a plain permission on an action URI, so null keeps the meaning unchanged. I could make up some context, but the other callers don't, and it would only add guesswork.

For failure types I use FailedValidationType.Error wherever BrokenBusinessRule appears. That covers the generic validation path, the validator-driven path and ShowValidationErrors. These are real blocking errors, not advisory notices. The charge code editor maps its former General type to Error for the same reason. The ICS editor's warnings go to Alert, which fits their softer nature, but nothing here is a warning, so Alert would be wrong.

The validation context is harder. There is no obvious one-to-one mapping from AllProperties/FailFast/BrokenBusinessRule to the new values. The exchange rate and charge code editors both settle on Error level, UpToSpecifiedLevel mode and the Commit type for a pre-save check. This path also runs before save, so I use the same triple. That keeps every editor consistent. One thing to watch: FailFast suggested stopping at the first failure, and UpToSpecifiedLevel may return more messages at once. Showing every blocking error in the dialog should be fine, and probably better. The results are still mapped to FailedValidationResult with the same ErrorMessage and RuleName.

The exchange rate editor also gains a private method that builds its commands from a delegate command factory. I add the same thing here, in the Command Handlers region. It creates all twelve commands: country and currency lookups go to the lookup managers, name-and-address lookup is typed on string, and include-all, reset, retry, save, print, generate, clear invoicee, show invoicee and delete are typed on object. The constructor then has to receive a factory and call this method before the view binds. I still need to check how the constructor and its container registration supply that factory, and whether any existing inline command creation should be replaced rather than duplicated. The Interface.Messages using no longer seems to be needed, so I drop it. The pragma around the LINQ Select stays as it is.

Tests should confirm the following. Every command is non-null once the presenter is built. Each authorisation check calls IsAuthorised with the right URI and a null second argument. When deletion is not authorised, ValidateEmptyChargeLines still returns StopSave. The save path passes a ValidationContext with Error, UpToSpecifiedLevel and Commit. Every failure sent to the validation dialog service carries FailedValidationType.Error.